The default SNMP ports are written as bare numbers in several places. The client's Get and GetOne methods default the agent port to 161, and the trap listener's constructor defaults its listen port to 162. Each default should come from a single shared definition, so the values cannot drift apart and can be changed in one place.

Right now Get and GetOne in this client class each default agentPort to the literal 161, and GetOne hands its agentPort on to Get unchanged. SOLNOTECSnmpTrapListener's constructor defaults its port to the literal 162. If someone edits one of these literals and misses the others, callers that rely on the defaults end up on different ports depending on which method they call.

I'll point both agentPort defaults at a port constant on the client class. The listener will default to SnmpClient.trapPort, which puts the trap port on the client as well. An optional parameter's default in C# has to be a compile-time constant, so these need to be const fields, not static readonly. Their values should stay 161 and 162, so callers that omit the port see the same behavior as today. Because C# copies optional defaults into the calling code when it compiles, assemblies built against the old version keep the old numbers until they are rebuilt. A test should call GetOne and the listener without a port and check that they use 161 and 162.